In non-overlapping mode (use_copy_items off), a pattern match attempt that fails partway still moves the source iterator forward. Any match that starts inside the failed attempt is then skipped and never reported. Failed attempts should leave the position alone, and successful matches should still resume after the match.

Right now copy_items_itr is just items_itr unless use_copy_items is set. Judging from the existing comment, the iterator is shared, so PatternMatchingCore moves the outer iterator directly through ref copy_items_itr. That is what makes the next search start after a successful match. The trouble is that it also advances on a failure: the items the matcher walked past before giving up are lost as start candidates. For example, if the pattern is A B and the input is A A B, the attempt at the first A fails after reading the second A, and the match starting there is never tried.

I plan to always take a fresh iterator with StartsAtCurrent and use PatternMatchingCore's boolean result. Only when it reports a match and use_copy_items is off do I assign the copy back to items_itr. Copy mode then behaves as before. I still need to check how the outer loop advances after a match that consumes nothing, so that copying back at the same position cannot stall it. A test should cover a failed prefix that overlaps a real match in non-overlapping mode, and confirm that consecutive matches still do not overlap.